The general-cut mode key in the section configuration screen still uses the old names for the general-cut modes: Operacion, ConfigurarAltura and ConfigurarBase. The rest of the application now uses NoUse, WithPlay and WithPlayEnable. For example, the defaults and the start-up reset both put the general cut in NoUse. Because of this, the screen no longer matches the shared vocabulary and will not build against it. The key and its label should follow the current names and keep the same three-step cycle, the same messages, and the same fallback for unrecognised values.

Two places in this module switch on RegFram.CorteGeneralModeWork1. The first sets the TeclaConfVerManualAuto label: Operacion shows Mensaje0, ConfigurarAltura shows Mensaje1 and ConfigurarBase shows Mensaje2. That switch has no default branch, so an unrecognised value leaves the label unchanged. The second is TeclaManualAuto. It steps Operacion to ConfigurarAltura, then to ConfigurarBase, then back to Operacion, and any unknown value goes to Operacion with Mensaje0. According to its summary, it also saves to the registry on every press.

The cause is a vocabulary change across the section enums. The defaults initializer now sets CorteGeneralModeWork.NoUse, and MainForm also forces NoUse when it resets modes at start-up. So NoUse is clearly the resting, first state, and it takes the place of Operacion. Going by position in the cycle, WithPlay takes the place of ConfigurarAltura and WithPlayEnable takes the place of ConfigurarBase. I will rename the case labels, the assignments, the default branch and the summary comment so they use the new names. The messages stay on the same states, and the cycle order does not change.

I could keep the old names as extra members of the enum, but then two sets of names would exist for one set of states, and the neighbouring enums are being moved to a single set. A straight rename keeps the meaning clear. One thing still needs a check: the numeric values behind the new members. This key saves to the registry, so a value stored earlier must still read back as the same state. If NoUse, WithPlay and WithPlayEnable keep the old order and values, nothing changes for stored settings.

Other modules that switch on CorteGeneralModeWork probably need the same rename, and I still need to look at them. A test should check three things. Each state should advance to the next one, with WithPlayEnable wrapping back to NoUse. Each state should get the correct message: Mensaje0 for NoUse, Mensaje1 for WithPlay and Mensaje2 for WithPlayEnable. An out-of-range value should reset to NoUse with Mensaje0 when the key is pressed.